The parking details screen has two problems. Opening a parking whose details come back with no address crashes, because the code adds a default access text without checking that an address exists. Also, when the user changes dates quickly, a slow price reply for an earlier date range can arrive last and overwrite the price for the range now selected. The screen should never crash on a missing address and should always show the price for the current dates.

After GetParking succeeds, the code tests string.IsNullOrEmpty(CurrentParkingDetails?.Address?.AccessDescription). When Address is null, that test is true, and the next line writes to CurrentParkingDetails.Address.AccessDescription, which throws. The existing comment even admits it assumes Address is not null. I will check Address explicitly before filling in the default, so the default is only applied when there is an address that lacks an access description. With no address, nothing is written and nothing is raised. I could make Address non-null by creating an empty one, but that would invent data the server never sent.

For the price, the call to GetParkingPrice happens inside the date-change handler. Replies can come back in any order, so an older reply can overwrite CalculedPrice on both objects. Once a reply succeeds, I will compare the dateParameters it was requested with against oldStartDateTime and oldEndDateTime, formatted through ToLocalDateString. If they no longer match, a newer request has been made and this reply is dropped. That is simpler than cancelling the request. A test should change dates twice, let the first reply come back last, and check that the price matches the second range. A second test should load a parking with no address and check that it does not throw.